The scene lists (point lights, spot lights, decals, AI nodes and edges, intersection spheres) cannot be set up with an initial capacity or grown once full. Copying a decal does not reliably give the target exactly the source's name string. Several helpers this code already calls need working bodies: destroying the AI graph's node values, appending a text child to an XML node, and stepping to the next XML attribute. The engine needs all of these to fill and render a scene. Each list should keep its contents across growth, and decals should each own their own string.

CopyDecal copies the fields of an 88-byte decal one by one and passes the string at offset 52 to JoinStrings. The name suggests joining rather than replacing. If so, a copy into a decal that already holds a name probably appends to it instead of overwriting it, which is wrong for an assignment. I want a plain assignment on the ValueBuffer layout: a pointer at 0 to its own NUL-terminated copy, the length at 4, all zero for the empty string. I'll allocate and fill the new copy before freeing the old one, so assigning a string to itself keeps its text. An empty source keeps a null pointer but still carries its length across. A matching DestroyString frees the buffer and zeroes both fields.

Growing a list means copying the count elements with the type's own copy function and then deleting the old block. Writing that loop six times invites drift, so I'll write one generic resize that takes the element size, the copy and the delete as function pointers. It reads the count at offset 6 and the block pointer at offset 0, and it writes the new capacity at offset 4. Each list then gets a thin wrapper. Initialisation is the same story: one helper fills the header the way InitObjectListStorage does, with capacity at 4, increase size at 8, count 0 at 6, and the safe-mode flag at 10. The per-type functions only choose the block.

For deletion I'll follow DestroyRoom: bit 1 of the flags, the value 1, frees the block. Most elements release nothing, so a single generic DeleteArray is enough. Spheres use it directly, and the named wrappers exist for the typed function pointers. Decals are different because each owns a string. Their storage keeps the element count in the 4 bytes before the first element, as new[] does, so the delete can walk every decal, destroy its string, and then free from the header. NewDecalArray has to allocate those 4 extra bytes, and the decal init and resize must both go through it. Otherwise the header would be missing.

There are edge cases to watch. Resize copies count elements without checking capacity, so callers must never shrink below the count. Decal targets come from AllocateHeapBlock, which hands back zeroed memory. AssignString therefore frees a null pointer on its first write, which is why I'm relying on delete accepting null. All pointers are stored in 4-byte int fields, and the allocator keeps blocks below 2 GB for that reason. During a decal resize the old strings are freed only after the copies hold their own buffers.

The remaining bodies are small. DestroyFvValue, DestroyExValue and DestroyEyValue release nothing, as with ReleaseVector3. InsertChildText allocates a 48-byte node with TinyXML's 32-bit layout. It reserves and fills the value string, sets the parent and the text type 4, and links the node after the current last child, or makes it the first child if there is none. GetNextAttribute2 follows the next link at offset 32 and returns null at the set's sentinel, which is the attribute whose name and value are both empty. ReserveString, GetStringBuffer and GetStringLength are used here, and their behaviour still needs a look.

Tests should check the following. Resizing each list keeps every element intact. A resized decal list leaves each decal with a distinct string buffer holding the same text. Assigning a string to itself, and assigning an empty string, both behave. The decal count header is read back correctly on delete. Inserting two text children gives correct first, last and sibling links. Iterating attributes stops at the sentinel.